Two private static fields in the spawn-placement map class are named as if they held layer indices ("SpawnObsticle" and "Map"), but they actually hold bitmasks built from those layers. That misleads anyone reading the raycast checks or reusing the values, for example by passing one where a layer index is expected. The names should say they are masks, and spawn logic should not change.

At initialisation, `_spawnObsticleLayer` and `_mapLayer` are set to `1 << LayerMask.NameToLayer(...)`. So each holds a one-bit mask, not the layer number that `NameToLayer` returns. Both are then passed as the layerMask argument of `Physics.Raycast`. One is used in the single-argument `Check`, which casts 200 units down from 100 above the point. The other is used in the bounds check inside the three-argument `Check`, which casts 1000 units down. The usage is correct, but the names invite the layer/mask confusion that Unity code often trips over. The fix is to rename both fields with a `Mask` suffix. I prefer that to storing the raw layer index and shifting at each call site, because it keeps the mask built once and leaves every call untouched. I also prefer it to switching to a `LayerMask` struct, which would be a larger change than the problem needs.

The fields are private, so probably only this class refers to them, though I'll search the project to confirm. I'm also tidying a related name in `TransformRangeSpawnModifier`: the local `playerPosition` becomes `centerPosition`, since the target transform is just the centre of the spawn ring and isn't necessarily a player. Nothing here changes the values computed or the raycast distances. A test only needs to confirm that both `Check` overloads return the same results as before for points over, beside and away from obstacle and map geometry.